The action-point conditions identify the agent's standard-actions status value by a raw number, 458754, which says nothing to a reader and is easy to mistype. The check should refer to that status value by a readable name, with exactly the same behaviour, so it is easier to maintain.

Right now this condition reads the source's status value 458754 (0 if missing) and subtracts the StandardActions cost of the path to the target position, taken from LocomotionSystem.GetCostsForPathTo. It passes only if the result is strictly above 0. Nothing tells a reader that 458754 means standard actions. The same literal-ID pattern appears in the sibling conditions: movement actions, item quantity, ammo, stances, slots, factions. So I'm replacing all of them at once with named entries in GameLogicIDs, here GameLogicIDs.AgentStatusValues.StandardActions. A local constant per file would scatter the same numbers again.

The replacement must not change behaviour. The named entry has to equal 458754, and I need to check that. The strict comparison stays, so points that are used up exactly by the path still fail. The path cost is still subtracted even when the target can't be reached. Some sibling files need a using for the Gameworld namespace, and this one probably needs a look for the same reason. A test should pin these cases: remaining points equal to the cost give false, one more point gives true, and a missing status value gives false.